Resizing an element on the free design canvas is unreliable and inconsistent. A drag on the resize handle can stop following the mouse after the first move, because the canvas redraws on each move. Images also do not scale with their width the way text-like elements do. Resizing should track the whole drag smoothly, and an image's size should follow the width change too.

When a resize starts, the press handler records the start position, `_origW` and `_origFont`, and then calls `CaptureMouse()` on the handle element `fe`. Every mouse move then runs a full `Render(_preset, _ticket, _cardW)`, which throws the old handle away and builds a new one. The capture stays tied to an element that is no longer in the tree, so later move events probably do not arrive reliably. The fix is to capture on the FreeDesignCanvas border itself, which survives every redraw. The release path already calls `ReleaseMouseCapture()` on the border and also clears the global capture with `Mouse.Capture(null)`. I keep that global clear as a safety net and only update the comment, which now says the capture is held by this border. The press handler keeps `e.Handled = true`, so the border's own handlers do not also treat the press as a drag.

The second problem is the font scaling in the move handler. Today it skips both `Grid` and `Image`. An image is drawn three times its font size tall, so when its width changes its height stays fixed and the image distorts. I drop the `Image` exclusion and keep only `Grid`. The same clamps apply as before: font 6–80, width 0.08–1.0, and the `_origW > 0` guard. A test should check that an image's FontSize scales by newW/_origW, for example 12 becoming 15 when the width goes from 0.4 to 0.5. It should also check that a grid's FontSize does not change. Finally, it should confirm that moves keep updating W through many redraws until the mouse is released.